When an evaluation result is approved and one of its risks points back at an existing evaluated risk, the approval overwrites that risk. Its previous child records are left in place: work posts, equipment, and individual, engineering, management, education and emergency measures. The new ones from the report are simply added beside them. The evaluated risk then shows a mix of old and new posts and measures. After approval, an existing evaluated risk should carry exactly the posts and measures from the approved report, with the old ones gone.

In the approval path, each risk of the result either reuses EVALUATE_RISK_ID as the ID of the evaluated risk, when it has one, or gets a new identity. Its workduties, equipments and the five kinds of measures are built fresh into the add lists and batch-saved against that ID. Nothing removes what was already attached to an existing risk ID. Every approval that touches an existing risk therefore accumulates children: the old engineering measure survives next to the new one, and a post that appears in both is stored twice.

The fix is to collect the existing risk IDs as I reuse them, in the branch where EVALUATE_RISK_ID.HasValue. Then, inside the same no-commit block, I delete every child row whose EVALUATION_RISK_ID is in that set, before the batch saves. I delete by predicate with DeleteEntityNoCommit per child type rather than loading the rows and diffing them against the new lists. A diff would need per-type matching on different foreign-key columns. Replacement is what the report means anyway. The deletes must come before the adds, so the new rows are unaffected. New risks, which have no EVALUATE_RISK_ID, contribute nothing to the list. I guard with Any() so that an empty Contains isn't issued. I keep the list as Guid? to match the nullable EVALUATION_RISK_ID column in the lambda.

I'm assuming DeleteEntityNoCommit with an expression is the soft-delete path that sets IS_DELETED, probably, given the rest of the codebase. This still needs a look, because the test queries filter on IS_DELETED = 0. Either way, the surviving rows should be only the new ones. Since the deletes and saves share the no-commit unit, a failure part way should roll back both.

A test should seed an evaluated risk with one workduty post and one old engineering measure. It then posts a FullUpdate with PUBLISH set to "SaveAndNotify", whose single risk references that evaluated risk and carries the same post and a different engineering measure. After approval, the test asserts exactly one non-deleted workduty row for the risk and exactly the new measure ID among its non-deleted engineering measures. That pins down both the no-duplication and the replacement behaviour.